The main form has three problems. A key that the form's KeyDown handler already acts on also clicks the focused button when the key is released, so one press counts twice. The recording file path is built with a backslash, which gives a wrong path when the app runs under Mono on Linux. Network availability changes are never reported. Each key press should act once, recordings should land in the video folder on every platform, and changes in network availability should be noticed.

Today, when frmMain_KeyDown acts on a key, it sets e.SuppressKeyPress and clears pbolKeyUp. The release still goes on to the focused button, though, and the button treats the release as a click. To fix this, I'll have KeyDown record that it handled the key. frmMain_KeyUp will then set e.Handled for that release and clear the record every time, so a later unrelated key release is not swallowed. This only works if the form sees the key before the button does, so I need to confirm that KeyPreview is on.

gstrVideoFileName joins gstrVideoFolder and the FX2VC_ timestamp name with "\". On Mono that backslash becomes part of the file name instead of a folder break. A forward slash works both there and on Windows. Path.Combine would also work, but the slash keeps the current string concatenation. Network_NetworkAvailabilityChanged already exists, but nothing hooks it up. I'll attach it to My.Computer.Network.NetworkAvailabilityChanged at the end of the setup routine that enables timMemory. I should check that no other code attaches it too, or the handler would run twice.

Tests should check three things. A handled key's release does not click the focused button. The recording file ends up inside the video folder. A change in network availability reaches the handler.